The sync and basic-data handlers in RD_All choose their decoding by comparing Basic1.ModeNumber against the model enum. No real device ever matches a case, so its sync and basic data are never decoded. Each model case should match the devices it is meant for.

RD_All.setSync and setBasc switch on Basic1.ModeNumber cast against E_MODEL. The enum members run from 0 to 4. Device_Info builds ModeNumber from the channel counts, as inputs × 100 + outputs. A two-in, two-out device therefore reports 202, which is nowhere near any enum value. Every case misses, and the device's data goes undecoded. I could change Device_Info to emit small ordinals, but ModeNumber as a channel pair probably carries meaning elsewhere, so I'd rather not disturb it. Instead I give each enum member the channel pair of the devices it decodes: T1To1 101, TM800 102, T430 103, X44 202, T44 203. The summary should state this rule so nobody renumbers the members back.

Anything that still compares ModeNumber to the old literals 0–4, or stores the enum as an ordinal, needs a look. The test should go through Device_Info itself rather than hard-coding numbers. It sets InputTD and OutputTD and checks that 2/2 gives X44, 2/3 gives T44, and 1/3 gives T430.